The eraser sizes are wrong whenever the pen data is not version 0x02. The dot, large and small erasers always read fixed positions in the width table, and those positions only line up with the 0x02 layout. With the other layout, the erasers pick up unrelated widths. They should get the same sizes under either version, for example 31 by 19 for the dot eraser.

Separately, a truncated pen-size or pen-colour file currently fills part of the table with junk values. A short file should count as a read error and leave the existing table as it was.

In PenSizeChange, the three eraser cases index widthProperty directly. The dot eraser uses entries 6 and 7, the large eraser 8 and 9, and the small eraser 10 plus penSizeSelectIndex. The comments there describe the 0x02 table. The width table has another layout in which the eraser block starts at 10, not 6. Under that layout the same fixed indices land on other entries, so the eraser shapes come out wrong. The cause is simply that the eraser offset depends on penDataVersionProperty, and the code ignores it.

I'll compute one base index from penDataVersionProperty: 6 for 0x02 and 10 otherwise. Each case then offsets from that base: +0 and +1 for the dot eraser, +2 and +3 for the large one, +4 plus the size index for the small one. I prefer this to a separate switch per version for each case, because the relative layout of the eraser block is the same in both tables and only the start moves. I'll update the comments to describe the eraser entries relative to that start instead of the 0x02 numbers. The 17-entry table still fits: with a base of 10, the highest small-eraser index is 16. I still need to check how penDataVersionProperty is set, in case a third value can occur; anything other than 0x02 will take the base of 10.

For loading, the pen-size loop calls ReadByte 17 times and casts each result to byte. On a short stream, ReadByte returns -1, which becomes 255 and overwrites entries partway through. I'll check mpenSizeStream.Length against 17 before the loop and throw EndOfStreamException if it is short, so the table is never touched. The colour load gets the same guard at 28 bytes for its seven colours. I still need to confirm that the surrounding catch handles this as a read error. The check relies on Length, so these streams should probably be seekable; I need to confirm that too.

Tests should pin down several things. With the non-0x02 table, the dot eraser should be 31 by 19, matching the 0x02 result. The small eraser should pick the right square size for each index in both versions. A pen-size file shorter than 17 bytes, or a colour file shorter than 28, should leave the previously loaded values unchanged.